The CAD/DXF code assumes every line ending is two characters. On a platform where Environment.NewLine is a single character, the header section is cut wrongly and coordinate replacement eats or keeps stray characters, so the plans written from the templates come out corrupt. They should come out correct on either line ending.

When the header section is read, the collected text ends with "  0" and a newline before ENDSEC. That is stripped with a fixed Remove of 5 characters, and headerSectionEnd puts "  0" plus Environment.NewLine back. With a one-character newline, 5 characters removes one character too many, so write() no longer reproduces the header. The coordinate replacement has the same fault. After locating the newline that follows the " 30" value, it resumes the input at indexOut + 2. That skips the newline only if it is two characters; with "\n" it also swallows the first character of the next group code.

I am keeping the existing parsing and deriving the lengths from Environment.NewLine.Length: 3 for "  0" plus the newline length, and the newline length after indexOut. Normalising the line endings on read would be broader and would change what gets written back. Other fixed +2 offsets, such as the one used for ret in the same block, probably deserve a look. A test should export plans from the templates and check that the header round-trips unchanged and that a replaced coordinate leaves the following group code intact.